Vehicles saved without a make do not appear in the customer's vehicle summary list, even though they exist. Every vehicle belonging to a customer should be listed, with the make left empty when none is set, so users can find and work with these vehicles.

The vehicle summary query left-joins customers and models with DefaultIfEmpty, but the join to VehicleMakes uses a plain "from vcm in VCM". That is an inner join. Any vehicle whose MakeId matches no make gets dropped from the results. A vehicle added with only a client and a registration number, and no make, is exactly that case. I want to make the make join a left outer join like the others. The projection then has to cope with a null vcm: reading vcm.Make directly would throw. So I'll guard it the way Model is already guarded with vcmd, and give back a null Make.

I'm choosing this over dropping the make join and looking the make up separately, because the query already has this pattern and it keeps the shape the same. The customer join was already outer, so nothing else there should change. For the test, I add a vehicle with no make for a customer. Then FindVehicleSummary by CustomerId has to return that vehicle's Id, so the missing row can't come back without the test failing.